The recompiled fixed-point divide code assigns `c.T0` to `c.A2` through a redundant `(uint)` cast. The cast adds noise next to the casts that actually matter for sign extension. Remove it so only meaningful conversions remain and the code is easier to audit, with no change in behaviour.

In both places that set up the 64-bit divide, `c.A2 = (uint)c.T0;` copies the low word of the divisor. `c.T0` is probably already a `uint` register field, like the other `c.*` fields assigned from `(uint)` expressions, so the cast does nothing. The casts that matter are the ones next to it. `(uint)((int)c.T0 >> 31)` relies on `int` for the arithmetic shift that sign-extends the divisor into A3, and the same holds for A1 built from V1. Keeping a no-op cast beside them blurs which conversions carry meaning.

I only drop the cast on the plain copy and leave every `(int)`/`(uint)` pair around shifts as it is. Before doing so, I need to confirm the field type of `T0`. If it were signed, removing the cast would stop compiling rather than change behaviour silently. Existing division results, such as the V1 = 0x800, T0 = 0x1000 example in the comment, should stay identical. A test should pin that down, including a negative T0 so the sign extension into A3 is still checked.